The data import form offers no way to run several operations that the tool needs during a migration. Importing Skuld invoices, importing bulls from owners, and importing owners as movements cannot be started from the Fenmerio tab. None of the clean-up operations are reachable from the form either: deleting imported transactions, invoices, age analysis, subjects, straws, breeds, straw movements, notes and subject movements, resetting Fenmerio batch GUIDs, and indexing all tables. Please make these available. Keep the destructive clean-up actions on their own "Data Cleaning" tab, apart from the imports, so they are not clicked by accident.

The form's InitializeComponent currently builds a tab control with three pages, tpFenmerio, tpGeneral and tpLog, inside gbMain, and sizes the client area to 500 by 340. The Fenmerio page holds the existing import buttons, such as button5 ("Import Travel Fees"), plus a feedback label, a label and the trigger code text box. Buttons on these pages are 210 by 30, and the existing placement appears to use columns at x 12 and x 240 with rows about 36 pixels apart.

The operations the user wants seem to be written already in the code-behind. Handlers named Button4_Click, Button5_Click, btnImportEienaar_Click, the btnDelete…_Click family, button6_Click_1, btnResetBatchGUID_Click and btnIndex_Click should exist there, but no control raises them, so the work cannot be reached from the UI. I still need to confirm that each handler exists with the standard (object, EventArgs) signature. If I leave the code-behind alone, this becomes purely a designer change: create the controls, place them, and subscribe each Click to the matching method.

I am splitting the new actions by risk. The three imports go on the Fenmerio tab next to the other imports, in the x 240 column at y 192, 228 and 264. The eleven destructive or maintenance actions go on a new tpDataCleaning page titled "Data Cleaning". That page uses two columns: six delete buttons at x 12 stepping from y 12 to 192, and five at x 240 from y 12 to 156. I add the page to tabControl1 between General and Log, so the log stays last. Putting everything on the General tab would have been less work, but it would place delete buttons beside harmless actions, which is exactly what the user wants to avoid. I also prefer not to rename odd handler names like button6_Click_1 or Button4_Click now. Renaming would touch the code-behind, and their meaning is clear enough from the button names I give them, such as btnDeleteSubjectMovements and btnImportSkuld.

The lowest Fenmerio button ends at y 294, so I raise the client height from 340 to 380 to give it room. I have not verified that this is enough for the tab control's own margins inside gbMain. I will check that visually, along with whether anything else on the Fenmerio tab already sits in that column and would overlap. The width stays at 500, and the x 240 column plus 210 of width fits within it.

The rest is routine designer housekeeping. I instantiate the new page and buttons at the top of InitializeComponent and call SuspendLayout on tpDataCleaning with the other pages. I call its ResumeLayout(false) at the end; PerformLayout is not needed because the page holds only buttons. I give it the same Padding(3) as tpGeneral, and declare the fields at the bottom of the partial class. All of this must stay in the form the designer can parse, or the form will stop opening in the designer.

To test, I will open the form and click through every new button to confirm each one runs the expected operation. The risk is miswiring, because handler names and button names do not always match: Subject Movements goes to button6_Click_1, Skuld to Button4_Click, and Bull Owners to Button5_Click. I will also confirm that the bottom button on the Fenmerio tab is fully visible at the new height, that the tabs appear in the order Fenmerio, General, Data Cleaning, Log, and that the form still loads in the designer.